The weekly employee attendance report breaks in two ways. If an employee has two visits that start at the same time on the same day, for example a cancelled visit alongside another, building the report throws instead of showing both. Also, when there are no time rows, the grid gets one 8:00–23:00 range, which gives a useless layout. The report should list every visit for the day, including ones with the same start time, and with no time rows it should show a readable grid of hourly rows from 8 AM to 10 PM that fits on one page.

Right now each day's SELRABEX, RN and office visits go into two dictionaries, intervals and endTimes, keyed by item.Shift.StartTime. Dictionary.Add throws on a duplicate key, and the comment above those loops already warns about it. Two visits at the same start on the same day are a real case: a cancelled visit next to a live one at the same slot. Separately, when week_.Times is empty the code inserts a single 8:00–23:00 span so the division later on is not by zero. That prevents the crash, but the grid then has one huge row instead of a usable time axis.

For the key clash I could switch to a list of pairs or a multi-value dictionary. But the sort that follows and the later lookups are built around TimeSpan keys, so reworking them reaches well past these loops. A smaller fix keeps the dictionaries and makes each key unique by adding a one-tick offset equal to the number of entries already stored, StartTime + new TimeSpan(intervals.Count). Both dictionaries get the same number of entries in step, so endTimes.Count matches intervals.Count and the two keys stay the same. Same-start visits get different keys. Ordering by start is kept, and ties fall into insertion order. A few ticks can't realistically collide with a genuinely different start time, since shift times are probably whole minutes. I still need to check whether any later code compares these keys exactly with something outside the dictionaries. If it does, the tick offset could break a match.

For the empty case I'll add one entry per hour, for h from 8 up to but not including 23, so the rows run 8–9 through 22–23. The list is still non-empty, so the divide-by-zero guard the later comment depends on still holds. Each row also gets a proper label. Row height comes from dividing by times.Count, so fifteen rows should still fit on the page. I'd like a test to confirm that.

The test should add a second visit on a day and time that already has one, then render the report without calling AdjustRange and check the printed text. To get text out, the existing week helper needs to return the WeekEmployeeReport and not the bitmaps. I'd assert that "8:00 AM - 9:00 AM" and "10:00 PM" show up, and that it all stays on one page.